The loaded skin on the game controller is becoming a string rather than a number. The wind pipe and the other ball-detection scripts must still build the expected ball name, "ball_" plus the skin, so pipes, hazards and coins keep reacting only to the current skin's ball.

Today Wind builds the expected ball name in both OnTriggerStay2D and OnTriggerEnter2D by calling ToString on gameController.currentSkinLoad and prefixing "ball_". Once currentSkinLoad holds a string, that conversion does nothing. The value can be used directly. So I assign it to currentSkinLoadStr as it is, and the comparisons with collider.name stay the same. The push logic, the isClickDisable guard and the 0.4 s tap lockout are not touched. The same pattern appears in WaterCollider, Pipe, FrogCollider, FishCollider and Coins, so I make the same edit there and keep every detection check consistent.

One edge case needs care. If the string were ever null or empty, the name would become just "ball_", and no real ball would match. The field's default and the place where it is loaded probably need a look. A test should load a skin, for example "3", and confirm three things: the ball named "ball_3" is pushed by board_pipe_wind, taps are disabled when it enters, and balls with any other name are ignored.